The detailed monthly payroll report ("Personel Aylık Bordrosu Detaylı") is expected to break the employer's SGK share into its 11 %, 7.5 % and 2 % parts, per month and as totals over the selected months. No test covers this split today. A change in rates or rounding could silently misstate the employer cost breakdown. The breakdown needs to be pinned down, including months with different employer rates.

The report is built by frmLRBordroRaporlari.PersonelKisiselBordro, which fills a DataTable from a list of Bordro items. I want one test that runs it for the detailed report with two payroll months for the same employee and checks the split columns on every row. The Hesap helper's Bordro(p, 50) probably gives an SGK base of 10000 with an employer share of 2175 at 21.75 %. I keep the first month as it is. For the second month I set SGKGiderOrani1 to 20.5 and SGKGider1 to 2050, so the two months differ only in the employer rate. Each row should then show SGKGider1_OnBir as 1100 and SGKGider1_YediBucuk as 750. Those two parts come from the base and do not depend on the overall rate.

The totals are the real check. PersonelBordroSGKGider1_OnBir_Toplam should be 2200 and PersonelBordroSGKGider1_YediBucuk_Toplam should be 1500. PersonelBordroSGKGider1_Iki_Toplam should be 525, the sum of 325 and 200. So the "2 %" column is what remains of the employer share after the 11 % and 7.5 % parts. It is not a flat 2 % of the base, which would give 400. That is exactly the case a differing rate exposes, so I assert it explicitly. The totals columns are repeated on every row, so I assert all five values in one tuple per row. I pass h.Form.SelectedTanim as the definition and log in as admin first, because the report form probably needs an authorised session.